In the mock click handler, the collectable mechanic found on the clicked prefab (or through its holder) sits in a one-letter variable `m`. That makes the selection and target-wiring logic harder to follow than it needs to be. Give it a descriptive name with no change in behaviour.

The handler asks the clicked object for an ICollectableMechanic. If the object has none, it falls back to an IColleclableHolder and takes that holder's Collectable. If either path yields one, it wraps it in a TargetResponsiveUIElement, assigns that element's change-value action to the SelectableUIItem's ChangeValue, and then calls Select. If neither yields one, it does nothing further, which matches the comment saying the click only clears the selection. The variable carrying the mechanic through all of this is called `m`, which tells a reader nothing. I'll rename it to `collectable`, matching the holder's property name.

This is a pure rename. I won't touch the lookup order, the null checks, or the rule that ChangeValue is wired before Select. The holder interface name looks misspelled, but other code probably depends on it, so it stays as is. The HoneyTokens property in the puzzle targets also has a vague local, `value`, which is getting the same treatment as `tokens`. No test needs to change, because behaviour is identical.